The laser eye sweep verb is cluttered with redundant casts and noise. The shot progress calculation casts both operands to float. A lambda spells out its parameter type. The weapon def lookup casts EquipmentSource to Thing through an explicit base qualifier. This makes the code harder to read and review. I want these spots tidied into plain, idiomatic C# with no change to damage, logging, highlighting or timing behaviour, so the mod stays easy to maintain.

The shot progress property divides ticksToNextPathStep by TicksBetweenBurstShots with a float cast on each side. One cast is enough because C# promotes the other operand to float. The RemoveWhere call on tmpSecondaryHighlightCells annotates its lambda parameter as IntVec3, which the compiler already infers from the set. In both MakeDamageInfo-style code and MakeImpactLog, the weapon def comes from (base.EquipmentSource as Thing)?.def. EquipmentSource is probably already typed as a ThingWithComps, so the upcast adds nothing and the base qualifier is unneeded since nothing overrides it here. That is worth confirming. If it holds, EquipmentSource?.def keeps the null-conditional, so a caster with no equipment still yields a null weaponDef. MakeImpactLog then skips the log entry as its comment describes.

I am keeping each change strictly equivalent. The float division, the null propagation into DamageInfo's weapon argument, and the primary/secondary cell split all stay as they are. Related cleanups in sibling files of the gene lib, such as the enum comparison on techLevel and the implicit string-to-TaggedString conversion for the letter, belong to the same pass. A test should pin that ShotProgress yields fractional values, that unarmed casters produce no impact log and a null weapon in DamageInfo, and that cells in the primary set never remain in the secondary set.